Every page that uses the custom title bar wires its back view and right-hand view to handlers with the same three-line TapGestureRecognizer boilerplate, and the customer detail page does it a third time for its edit label. The copies are noisy and easy to get slightly wrong. I want that wiring to be one short, readable line per view across the customer and mine pages, with tap behaviour unchanged.

Right now the customer detail constructor creates backTap, attaches BackButton_Clicked, and adds it to backView. It then does the same for extraView with ToolbarEdit_Clicked, in a variable oddly named addTap. Then it repeats the pattern a third time, with editTap on editLabel and ToolbarRight_Clicked. The other customer pages and PersonalDataPage carry the same block with different handler names. The cause is simply that there is no shared way to build a recognizer from a handler. The title bar base page in CustomControl, which sets NavigationPage.SetHasBackButton, is the natural home for one, so I'll put a protected static helper there that takes an EventHandler, subscribes it to Tapped and returns the recognizer.

I'm choosing a factory that returns the recognizer over a method that attaches directly to a view. The editLabel isn't backView or extraView, and this way the same helper still covers it. It is static because it needs no page state. Behaviour should be identical. Each view still gets one new recognizer, with the same handler subscribed once. A test, or a manual check, should confirm that back, edit and the right-hand action each fire exactly their original handler, once per tap, on every page I touch.